The patient record page's consult menu does not load: the handler for the menu-order dropdown relies on a reload routine that isn't there. Opening the page for a RegNo should list that patient's consults, and switching the dropdown should re-sort them by date or by type then date.

Today `drpMenuOrder_OnSelectedIndexChanged` calls `LoadPRMenu`, which does not exist. It probably also calls a script-registration helper that is likewise missing. Nothing binds `rptMenu` on the first request either. I'll add a `Page_Load` that builds the menu only when `!IsPostBack`. That avoids rebinding on every postback, since the dropdown handler already rebinds when the order changes. `LoadPRMenu` takes the consults for `Request.QueryString["RegNo"]` from `OpConsultBLL.GetConsults`. That returns a filtered `DataView` with no sort, so I set `Sort` on the view and don't push ordering into the data layer. "O" means `ConsultDate`, and any other value means `ConsultType, ConsultDate`.

`RunScript` wraps `ClientScript.RegisterStartupScript` under the fixed key "RunScript", so each request registers at most one such script. A missing RegNo query value would pass null into the criteria. That still needs a look. A test should pin down three things: the default order on first load, switching to "O" and back to "C", and that the handler registers the startup script.